The journal test builds its own scaffolding. It creates an EventSystem by hand instead of relying on what a started game provides. It also ends with an inventory check, that adding 2.9 BLOODTHORN through Lua yields 2, which has nothing to do with the journal. Tests should exercise the game as it really runs, and each test should stay on its own subject, so failures point at the right place.

Right now the journal test calls StartGame and then creates a GameObject named "EventSystem" with an EventSystem component before it instantiates the Journal prefab. I am removing hand-built fixtures like this across the suite: hit boxes, stat lines, fireball prefabs, the HUD's static reset. The aim is for tests to use the real prefabs and the real session setup. The EventSystem should come from the game's own startup. I still need to confirm that StartGame, or the harness's session start, creates one. Otherwise the journal's focus handling would silently stop working. After StartGame and one Loop.Frame, "A Discarded Child" must still appear in Details/Title. I am adding a comment there saying the first quest takes the focus and shows its details, because that assertion is what depends on the EventSystem.

The closing AddItem("BLOODTHORN", 2.9) check tests how fractional quantities are handled through the Lua bridge. That is inventory behaviour, so it does not belong in a journal test. I am dropping it here. I should check that an inventory or Lua test still covers the truncation to 2, so the behaviour stays pinned somewhere. The quest-task assertions stay as they are: SetQuestTask, IsQuestTask and QuestLog.GetQuestEntryState for entry 1 being Success.